The codebase wraps calls to GameObject.Instantiate in redundant casts, such as casting to Transform, or writing "as Transform" or "(GameObject)" before ".gameObject". These casts add noise and hide what the generic overload already returns. Clean them up so that instantiation reads plainly and behaves the same.

In Relic, the relic asset is fetched from AssetManager.mapAssetSet and the top view icon is loaded with Resources.Load<Transform>. Each result then goes through ((Transform)GameObject.Instantiate(x)).gameObject. When the argument is already a Transform, the generic Instantiate returns a Transform, so the cast does nothing. For the top icon that is clearly the case. For the mapAssetSet entry I should confirm that the dictionary's value type is Transform or another Component. If it is not, dropping the cast changes which overload binds, and .gameObject may not compile.

The same pattern appears in GameLogic, MainMenu, ParabolicBehaviour and Tile, so I'll sweep all of them together. The (int) cast on getArmorPenetration only goes away if that method already returns int, which I need to check. Behaviour must not change. A build that compiles cleanly, plus spawning relics and highlights, is the real check.